When contributions are on, public gaps that get posted to the directory are never reviewed. They sit unclaimed and never get a result. The host should also review these gaps in the background, answering each one from stored, verified public evidence, so that posted gaps actually get completed.

Right now the host starts SemanticNavigationWorker unconditionally. It adds IntentMatchWorker and ProposalWorker when both catalog and accounts exist, and adds only PublicSourceWorker when catalog exists and contributions is set. Nothing claims received public gaps, so they are never answered. The new PublicGapWorker does that review. It loops on a periodic timer, claims due gaps cache-only, and completes each one with a documented recipe or an unknown outcome. It belongs under the same catalog-and-contributions condition as PublicSourceWorker, because reviewing contributed gaps only makes sense when contributions are enabled. It takes store rather than catalog because it builds a DeepInspectionBudget from the store and reads store.Catalog itself. That is fine here, since the guard already ensures the catalog is non-null.

I'm appending it to the existing AddRange so Task.WhenAll waits for it on shutdown like the others. I'm also widening the comment to mention the gap review. The gap result field is renamed from id to request_id at the same time, so anything reading that field probably needs a look. A test should check that with contributions on, a posted gap gets completed. It should also check that with contributions off, the worker is never started.